When sheet text is collected for the plumbing isometric, values typed into block attributes (keynote tags, labels) are missed. Meanwhile the attribute definitions' prompt or tag text inside the block is picked up, which is placeholder text and never what the drawing shows. The collected text should match what a user actually sees: visible attribute values on each insert, and only constant attribute definitions from the block itself.

CollectTexts walks each block's entities. Its DBText case accepts any non-blank text, and AttributeDefinition derives from DBText, so a block's attribute definitions come through as if they were real text. For a BlockReference, it opens the definition and recurses with the composed transform m * r.BlockTransform. It never reads r.AttributeCollection, so the per-insert values the user sees are lost. I'll tighten the DBText guard to skip attribute definitions unless they are constant. A constant definition has no matching reference on the insert, so its text only shows through the definition.

In the BlockReference branch, before recursing, I'll go through AttributeCollection and open each AttributeReference. I'll keep it only when it isn't Invisible and its TextString isn't blank. Each one becomes a SheetText with LowerLeft(att, att.Position, m), height att.Height * scale, and the same spaceName. I use the outer m, not the composed matrix, because an AttributeReference's position is already in the space that owns the insert. This work sits after the existing depth, layout and unresolved-xref checks, so those inserts still contribute nothing. Tests should cover: a block with one visible and one invisible attribute, where only the visible value appears; a block with a non-constant definition, where the definition's tag text does not appear; a constant definition, which is still collected; and a nested or scaled insert, checking that the attribute position and height come out right.